The method on DirectBitmap that turns a LaserData frame into a bitmap carries the name ConvertAtinyRawDataToBitmap. That name suggests it only handles one particular sensor's raw data, yet the laser-frame handling code in the device process calls it for every laser frame it displays. The misleading, device-specific name should go and be replaced with a generic one, so that readers and callers understand it as the general raw-frame-to-bitmap conversion.

In the device-process code there are four places that handle an incoming laser frame. Each one fills a LaserData (vData, including centerHeight from mySharePara.myLaser), raises DISPLAY_LASER_FRAME, creates a 300 by 300 DirectBitmap and calls ConvertAtinyRawDataToBitmap(vData). It then reads the point id, which is 0 when vData.point is null. The conversion itself looks generic. It takes the row count from data.frame and computes min and max X and Y. Nothing in its signature ties it to a specific sensor, so the "Atiny" part of the name is the only thing that suggests one. That suggestion is wrong for all of these callers.

I am renaming the method in the DirectBitmap class to ConvertRawDataToBitmap and keeping the body unchanged. I prefer this to adding a generic wrapper that calls the old method, because a wrapper would keep the misleading name around and give two entry points that do the same thing. The rename changes behaviour nowhere. The bitmap size, the message order and the null check on vData.point all stay the same.

Because this is a public method, every call site has to be updated in the same change, or the build breaks. These four call sites are the ones I know about. I still need to search the rest of the solution, including any reflection or string-based references, for other uses of the old name. No new test logic is needed. A build check, plus an existing test that converts a known frame if there is one, should confirm the rename compiles everywhere and the output bitmap is unchanged.